Several end-of-level behaviours in the level controller are broken. A restart earned by watching the ad on the lost screen gives none of the bonus energy that the screen promises. Kills that land after the final one can trigger the win sequence a second time. On the won screen, the counters for kills, energy left, credits accumulated and total credits never count up to what the level earned, and their labels don't show the values. The wanted result is that each of these works as the player would expect.

Right now the starting energy is taken only from the level settings for the current difficulty. The `mySave.save.restart` flag, which the lost menu's ad sets, is never read here, so the bonus is lost. I'll read the flag at startup and add `energy * (bonusPercentage - 1)`, rounded up, using the LostMenu found under `gameLostMenu`. I look it up with `GetComponentInChildren(true)` because that menu is inactive at startup. Then I clear the flag and save straight away, so a normal restart later doesn't get the bonus again. I use the menu's own `bonusPercentage` and not a copied constant, so the reward always matches what the screen offered.

The win coroutine waits before it freezes animators and sets `won`. Every kill after the last one calls it again, and each call would run the whole sequence. I'll add a check on `won` after the wait, because the later calls are already queued and only the check after the delay can tell which call came first.

When the won menu opens, nothing starts the counters. I'll start one `WonStateValueIncrementer` for each `WonState` value, with a target of `creditManager.GetICreditsEarned(state)`, and store each in `wonStateValueIncrementerCoroutines`. That array probably needs to be sized to match the enum, so I still need to check it. The value setter only updates the int fields, so I'll also write the text labels for kills, energy left, credits accumulated and total credits.

Tests should cover these cases:
- A level started after an ad restart begins with the bonus energy, and the flag is cleared afterwards.
- Extra kills leave exactly one won menu.
- The won screen's text labels reach the earned values.